In the CreativeMetadata web API code, the variable that holds the deserialized result of the all-IDs request is called portfolioResults2. The name says nothing about what the variable contains and makes that branch harder to read. It should be renamed to a descriptive name, with no change in behaviour.

In this branch, the code calls EnsureSuccessStatusCode on the response, reads the body as a string, and deserializes it into a PortfolioIdResults. If the result is not null, it copies Count into _totalCount and CreativeRefs into idList. The local is named portfolioResults2. The trailing "2" suggests it is a second copy of some earlier variable and does not say what it holds. What it actually holds is the complete set of IDs and their count, so I'm renaming it to allIdResults.

This is a pure rename of a local variable. The null check, the deserialization type and both assignments stay the same. The variable's scope ends inside this block, so nothing elsewhere refers to it and no other code needs to change. The new name must not clash with another local in the same method, and that still needs a look. No new test is needed. The existing behaviour, where _totalCount and idList are filled from the response and left alone when deserialization returns null, should still hold.